The app and the replication entry point use different names for the same runs. The app speaks of All, OneList, Update, CustomerVendor and Add, but the entry point only accepts Full, VendorCustomer and NoMasterData, and that type is nested inside a class called Main. So every caller has to translate between the two naming schemes. Callers should be able to pass the app's own names directly and get the matching run. The existing names and their numeric values must keep working.

Today the run type is nested inside the entry-point class Main, in the Infrastructure.Replication namespace. It has three members: Full = 0, VendorCustomer = 1 and NoMasterData = 2. The constructor ignores its deviceId, url and timeOut arguments. I will leave that constructor alone apart from its name.

I want to move the enum to namespace level so callers don't have to qualify it through the class. I will add the app's names as aliases that share the existing values. All and OneList map to Full, Update maps to NoMasterData, and CustomerVendor and Add map to VendorCustomer. I prefer aliases to a separate translation method because a value like All then simply is Full, so nothing needs to convert it.

A doc comment should explain why All and OneList are the same run. Whether a Full run loads everything or only increments depends on the sync records left behind, that is, on whether the caller cleared the database first. The enum itself does not decide that.

The name Main is unhelpful for the class, so I will rename it Replication. A class with the same name as its enclosing Replication namespace would be awkward to refer to, so I will put the class and the enum in a Replication.Main namespace.

Every caller that constructs Main or refers to Main.ReplicationType will need its using directives and type names updated. I still need to check which code does that. The Orders and Users usings look unused here, and I will drop them once the file compiles without them.

Duplicate enum values have one edge case. ToString on a value like All may return any name that shares its value. Also, a switch that lists both Full and All fails to compile because the case labels are duplicates. So no code should rely on the printed name or switch on aliases.

A test should confirm three things. Full, VendorCustomer and NoMasterData keep the values 0, 1 and 2. Each alias equals its target. A run started with an alias behaves the same as one started with the canonical name.